The Directory MVC module carries many stale using directives, including one pointing at an old `Vortal` namespace. The lookup adapter also cannot grow without editing its single file. Tidy the imports so the module builds cleanly, and let further lookup conversions be added to the adapter from elsewhere.

Today `DirectoryModelsAdapter` is a plain static class. It holds pairs of overloads that turn lookup lists into service list contracts and back, and it returns an empty contract, never null, when the node is null or childless. It imports `Fenlalio.CommonLibrary.MvcLib.TreeModel.Adapters.DataContracts`, which it probably doesn't use. I still need to confirm by building that no type from that namespace is referenced. Across the module's controllers and models there are many similar leftover imports, and one file still references `Vortal.ReferenceData.Mvc` where `Fenlalio.ReferenceData.Mvc` is meant.

I want to make the adapter `static partial`. That way extra overload pairs can live in another file under the same class name callers already use. A static class can't be subclassed, and a second helper class would split the call sites, so partial is the least disruptive option. Every part has to declare itself `static partial` in the same namespace, and overloads across the parts must not collide in signature. One controller also gains imports for tree-model value nodes and models, which probably serve that extension. Testing should pin down that the solution compiles and that the existing null and empty-node behaviour still returns an empty contract.